NewComponent22's zigzag breaks after its sixth point. From i = 6 onward the z values fall back near zero instead of continuing from vertex 8, so the path folds back on itself. The z values should keep climbing by 32.6 per step from vertex 8's z across all eleven points, while x still turns back.

In the NewComponent22 branch, the code reads y and z from arrVert[8]. According to the comment, the first part of the zigzag raises z by 32.6 per step from vertex 8. Once past i = 5, the else branch sets x = 100 - i*10 and tempz = (i - 5)*32.6. That drops vertex 8's z and also restarts the step count. With vertex 8 at z -8, point 6 ends up at 32.6 when it should be far above point 5. The path is only meant to reverse in x, so z should stay on one line: tempz = z + i*32.6. I'm not using z + (i - 5)*32.6, because that still resets the count and folds the path back down. The left list takes pos.z, and probably the mid and right lists do too, so they should all pick up the fix.

I also need to correct the comment so it describes the new behaviour. The test currently checks only x of m_listMidPos[6]. It should check the whole point: x 40, y 16, and z -8 + 195.6 = 187.6. It should also keep the count of 11 points.